The hero upgrade form shows no stars. Feeding heroes raises star exp, but the form never lights the star that a level-up would earn. The player has no star display and so cannot see that an upgrade will lift the hero's star level. The form should show the stars and light the next one when the food is enough.

When the code builds the sub-upgrade form under the hero form, it sets upgrade.mStars to an empty array. Any code that walks mStars to light or dim stars therefore does nothing. The form already holds star sprites. I plan to look each one up by name, mStar_0 through mStar_4, the same way labelName and the other labels are fetched by child name. Each star also gets a LightArrowScript so it can glow or blink when lit. I am not adding new sprites in code: the form's layout probably already has those five children. I still need to check that the names match and that the upgrade logic's indexing expects exactly five.

The test should feed three heroes whose exp together passes 300. It should then assert that mStar_3 shows before eating. After that it should check that the level moves to 4, with the leftover 2/400 on the bar.